The client-wise details screen has several crashes and one wrong figure. Deleting a custodian row after the grid is sorted or filtered can queue the wrong record for deletion, or fail outright. Refreshing the power-of-attorney view with no account chosen throws. Sending an email for a client with no matching entry throws. A "no record" result without a usable row index crashes. Downloaded files can come out wrong. The demat stock check should value stock pickup with the selected client's block percentage. The screen should handle all of these without errors.

The delete handler reads `_ListCustodian[dgvClientSpanMargin.FocusedRowHandle]` to decide whether the focused row is an existing record that must go into `_DeletedListCustodian`. A row handle is a grid position, not an index into the backing list. Once the user sorts or filters, the handle points at a different item, so the wrong record gets queued for deletion on the server. Special handles such as a new-item row are probably negative and would throw. I'll ask the grid for the focused row object with `GetRow`, cast it with `as` to `modCstdlTrdPOAReq`, and only add it when it is non-null and `IsExitingRecord`. This keeps the same rule and targets the row the user actually sees. I'll leave `DeleteRow` on the handle, since that call is grid-relative anyway.

Two places read `(leAccCode.SelectedItem as getClientlisttable)` without checking for a selection. In the `brPowerofAtt2751` refresh path this throws when nothing is selected. I'll make `cEntityCode` null in that case, so the existing `IsNullOrWhiteSpace` check sends it to the else branch. In the `brDematStock2752` validation, the stock value is `nTotStkPickup * nRate * lcStkValue / 100`. The percentage applied should be the selected client's `nBlockPercentage`, so I'll read that instead and fall back to 0.0 when there is no selection. With 0.0 the total is zero and the `Math.Abs(_LedgerBalance)` comparison is unlikely to trip. That seems reasonable when there is no client to value against. I still need to check whether `lcStkValue` has other users or can be dropped.

In the "no record found" completion branch, `System.Convert.ToInt32(e.UserState)` assumes the user state is always a row index. If it is null, the conversion returns 0 and row 0's client code is cleared; if it is something else, the handler throws and the message never appears. I'll use `int.TryParse` on `Convert.ToString(e.UserState)` and clear `cClientcode` only when it parses. The message box still shows either way. A parsed index could still be out of range for `_ListCustodian`. That would be a problem in the caller rather than here, but it is worth a look.

The email setup does `listClients.Where(...).First()`, which throws when the list is null or has no client with a matching `OOWNCODE`. Switching to `FirstOrDefault` with a null guard on the list, and filling the To, Cc and Bcc addresses only when a client is found, lets the Send Email window still open with empty recipients. The user can type them in, which is better than failing with an exception.

For the file download, the code wraps the save-dialog stream in a `StreamWriter` and writes `_asortFile.ReadToEnd()`. That round-trips the content through text decoding and re-encoding, which can change bytes. It probably also depends on the reader's position, so it may write nothing if the stream was already read. Writing `ms` directly with `ms.WriteTo(_fil)` copies the full buffer byte for byte, whatever the position. I need to confirm that `ms` is the memory stream holding the same content `_asortFile` reads, and that it is in scope at that point.

Tests should cover these cases:
- Deleting an existing row after sorting queues exactly that record in `_DeletedListCustodian`.
- Refreshing with no account selected raises no exception.
- The demat check's stock value scales with the client's block percentage.
- A non-numeric or null `UserState` still shows the "No record" message.
- Emailing for a code missing from `listClients` opens the window with empty addresses.
- A downloaded file is byte-identical to the generated content.